The recent-videos endpoint reports the wrong total. The total_row_count on the first returned video equals the number of videos on the current page instead of the count over all pages, so clients cannot page correctly. This should be fixed for both network and portal sites.

Today the recent-videos action runs the listing procedure twice, once mapped to videos and once as a raw DataTable. It then sets videos[0].total_row_count to dt.Rows.Count. The table only holds the current page, so with take=2 the total comes out as 2 even when more videos exist. The same happens in every branch: the get_video_orderby path, its get_VideoListing fallback for non-portal sites, and the plain get_VideoListing path. The stored procedures probably return a TotalRowCount column giving the count over all pages. I'll read dt.Rows[0]["TotalRowCount"] instead of counting rows, and update the comments to match. The existing videos.Count > 0 guard stays, so an empty page never touches Rows[0].

The test seeds three dated videos on a fresh website and requests take=2, page=1 with both "network" and "portal" as website_type, so it covers both branches. It should pin the order, newest first, with recent-video-3 then recent-video-2. It should also check that total_row_count on the first item is 3, not 2.